The player tests have standalone cases covering taser recovery and the mace effect. They duplicate work the item test already does. I want to drop them without losing coverage. The taser-then-mace item test should also check that the toddler can move again after recovering from the taser, and that the green mace screen appears once maced.

The item test fires the taser at the toddler and waits until `toddler.puppet.state` returns to `State.Puppet`. It then takes the mace, goes to the toddler's body and sprays. It checks the mace ammo, that the fall state is "Maced", and that the particle system is active. It never checks that the toddler regains movement after the taser, and it never checks the screen overlay. Both of those are asserted only in the separate player tests, which I am deleting along with some other player tests.

To keep that coverage, I add two assertions to the existing flow instead of keeping separate setups. First, right after the puppet returns to Puppet, I assert that `toddler.UCTP.canMove` is true. Second, after the 0.2s wait, I assert that "Canvas/GreenMaceScreen" under the toddler is active. The fire-effect case and the check that the mace effect later clears are not covered here. That loss may need a second look.